Winning the last level of a stage unlocks the next stage and champion, but the player is never told. Back in the main menu, no unlock announcement appears. After such a win, the menu should show the new-stage and new-champion panels with their shared title and touch hint, close on a tap, and not show again later in the same run.

Today `SaveLevelRecord`, on a won last level of a stage, sets `StageChampionAvailability[stage + 1]`, saves it and calls `OpenFirstLevels`. It never touches `SpeedBlazersSettings.ShowUnlockScreen`, so `FadeInAchievement` has nothing to show. The test menu scene also builds no `FadeInAchievement`. I'll build one in `MenuScene` on its own disabled camera, with three panels (stage, champion, a third), each with a person and a fading text, plus a shared title and touch hint. I'll set flags 0 and 1 right where the unlock happens, rather than in the race-end handling or the menu, so the announcement can't drift from the actual unlock. The third flag stays false, since no race opens it.

"Once per run" means the flags array becomes null after one showing. `DoCheck` must therefore return on null as well as on `_isRunning`, and `SaveLevelRecord` must skip flagging when the array is null, so a later win doesn't throw. I still need to check that the code clearing the flags really leaves null. The test should cover these steps:
- win `_1sky_9` through `InvokePlayerRaceEnds` and return to the menu;
- after a few seconds the camera is on, panels read true, true, false, and the title is opaque;
- after the wait, a tap disables it;
- a second menu load shows nothing, and no errors are logged.